On the 调拨出库 goods-detail screen (frmDisDrugGood), deleting a line from an audited transfer bill can give the wrong quantity back to its batch. The problem appears when the user first changes the quantity box and then deletes the line. Take a line of 4 whose box was changed to 6: deleting it should return the 4 the bill actually took, but the adjustment uses the edited value instead. The batch stock then drifts away from reality. Deleting a line should always restore exactly what the bill deducted, whatever is typed in the form.

In the form's batch-adjustment code there are two places that build a stock delta, and both branch on goodFlag. For goodFlag == 4, the delete case, each one sets newBatchStk to -model.Quantity. The comment above it says the whole line quantity is taken as a negative delta. The trouble is that model.Quantity probably comes from what is in the form when the delete runs, and that includes any unsaved edit to the quantity box. So a line saved with 4 but showing 6 produces a delta of −6 when it should be −4. The batch is then credited with 2 units it never gave up.

The form already holds oGoodCount, which by its name and how it is used is the line's original saved quantity. The other goodFlag branches probably compare against it too. Using -oGoodCount in both delete branches ties the reversal to what the audit actually deducted. Another option is to reset txtQuantity or to reject deletes while the box is dirty. That would leave the adjustment still depending on form state, and it would add a prompt users don't need. The stored quantity is the honest source. I'll also update the comment so it says "original line quantity". I still need to check that oGoodCount is filled when the form opens in edit mode (flag = 2) with the loaded listModel, and that it is in the same unit as model.IsRetailUnit. The retail/purchase split below uses that flag to choose which fields receive the delta.

There are edge cases. If the user never touches the box, oGoodCount and model.Quantity match and nothing changes. If they lower the box before deleting, the old code would return too little, and the fix covers that direction as well. The same replacement has to go into both spots. Otherwise one path would still use the edited value.

The test should create a good with batch stock 9 and a transfer bill with one line of 4 at price 2. It audits the bill with a batch model from GetBatchModel(line, 3) and checks the stock is 5. Then it opens frmDisDrugGood with flag 2 on the loaded main and line, sets txtQuantity to 6 through reflection, answers the confirmation dialog with Yes using a timer that looks for the message-box form, and invokes btnDelGood_Click. At the end the batch must be back at exactly 9. Under the old behaviour the stock would end at 11.